A dialog test driver's timer keeps running after its test ends, whether or not all the queued dialog steps ran. A stray tick can then act on forms from a later test or hit a disposed timer. Each driver should stop completely when its test finishes.

DialogTestBase keeps an m_Timer and an m_Watch to watch for dialogs, run the queued steps in m_Steps, and close every dialog after 20 seconds so the test fails with TimedOut. Nothing ties that timer's lifetime to the test. If a test ends early, throws, or leaves steps unconsumed, the timer stays alive and can keep firing into the next test's forms. The fix is to make the class implement IDisposable and dispose m_Timer there. m_Timer may be Nothing if no dialog run ever started, so the disposal has to guard against that. Disposing ties cleanup to the test framework's per-test lifecycle, which probably disposes disposable fixtures, rather than relying on every test to stop the timer by hand.

Elsewhere a progress dialog call no longer sets NotClosedSleep. That probably leaves a dialog that closes normally, which the driver should now handle. A test should pin down that disposing a driver whose steps never ran stops all further ticks and throws nothing.